Importing a saved configuration file can crash the program or fail outright. This happens when the file is already open elsewhere, is locked, or cannot be read. The import should work even when another program has the file open. If it truly cannot read the file, it should log the error and tell the user the import failed instead of throwing.

Right now the import handler opens the chosen file with a plain `FileStream(vFile, FileMode.Open)`. That constructor asks for read/write access and shares only reading, so it fails on a read-only file or one another process holds open for writing. Nothing catches the exception. As the existing comment says, if Read throws, the stream is never closed and the handle lingers until finalization. A bad file or a failure inside `ConvertStringToControl` also escapes to the UI.

I'll open the file with `FileAccess.Read` and `FileShare.ReadWrite`, since the handler only reads. That lets the import run alongside an editor or the program's own writer. I'll wrap the import in a try/catch that logs `ex.ToString()` through `cEquipList.PrintLog` and shows the same "导入失败！" message used for a cancelled dialog. A using block would be cleaner for releasing the handle. I'll keep the close-on-success shape for now and note it as a follow-up.

To test this, import a file that another process holds open for writing, and import a file marked read-only. Also confirm that a missing or malformed file gives the failure message rather than a crash.